When a facade sends an operation message ("MSG") to the server of its state, the server replies that the request is unknown, so the message never reaches the platform's IM server. The server should accept it and pass it on to IM, and answer "OK", or "ERR" when delivery fails.

The request loop in Program handles only the requests it has cases for, such as LOGIN. Any other first field, MSG included, falls to the default branch, which writes "ERR" with an "Unknown request" text. cSendMessage sends MSG followed by cIMA's message fields, each in Base64. cIMA already has SendMsgNotify, which reads the IM address from ES_SysInfo and treats "no IM in use" as success. It is private, so I plan to make it public and call it rather than write a second sender. The handler goes next to the open-session tracking in SessionFacades. It decodes the fields with DBAgent.Decode, builds a cMsgInfo and calls SendMsgNotify with a state whose db is "ESSystem".

Missing trailing fields should decode as empty strings, not throw. The type and op fields (indexes 1 and 2) are parsed with int.Parse, so a bad value there will probably still throw. Program needs a MSG case that writes the handler's reply. A test should check that a well-formed MSG gets "OK" when IM is unused, and "ERR" when SendMsgNotify returns false.